The string helpers in CStr (SubstringAt, ReplaceAt, ToInt) can only be called as static methods, written as CStr.SubstringAt(text, …). New code, such as a tree-node sorter that picks words out of node text and a reader for the SAE sign-convention CSV that turns header cells into integers, would read much more cleanly if these helpers could be called directly on a string, as in text.SubstringAt(…) or cell.ToInt(). Existing calls must keep working, and the helpers must behave exactly as they do now.

CStr is a plain public class that holds only static helpers taking a string as their first argument: three SubstringAt overloads, two ReplaceAt overloads and ToInt. Every caller has to write CStr.Method(str, …). The new code coming in needs these helpers inside lambdas. One case is a sort key built from node.Text and word positions. Another is converting the "Software Filter (SAE Class)" cells with c.ToInt() ?? 0. Wrapping each of those in CStr.X(...) is noisy.

The least disruptive fix is to make them extension methods. That means marking the class static and adding this to the first parameter of each method. The bodies stay untouched, so behaviour does not change. Existing CStr.SubstringAt(str, …) calls still compile, because extension methods remain ordinary static methods. I would rather not write a separate wrapper class, since that duplicates the API. The one constraint is that a static class cannot be instantiated. If anything in the project does new CStr(), it probably does not, but I should search before changing it. Callers also need using StringSpace to see the extensions, and the new sorter file already has it.

Overload resolution needs a look. The overloads differ by argument types, (string,string,string,bool), (string,string,bool) and (string,int,int), so extension calls resolve the same way static calls do. The this-parameter does not change how a null string is handled. ToInt still returns null on null input, and the other methods would throw as before, except ReplaceAt with a negative index, which returns the null string unchanged. A quick test should check that "a b c".SubstringAt(1, 1) matches CStr.SubstringAt("a b c", 1, 1) and that ((string)null).ToInt() is null.